The picture loader reads length-prefixed strings through a helper that other loaders no longer use. Those loaders now go through a shared string reader. The loader's error path also still calls an older state-reset routine and an older error-capture routine. The task is to move the loader onto the same shared string reading and the same error-state and error-logging calls as the surrounding loaders. Decoding behaviour must not change, so files of every version still load exactly as before.

The loader reads a pen record's text fields with IOHelpers.ReadString. Those fields are Label and Format when fillMode is 2. When fileVersion is 15 or later they are Name, Caption, Text and Arguments, plus ClassName in every case. The single legacy action string is also read this way when fileVersion is 14 or lower. The neighbouring font-style and measurement-label loaders are moving their string reads to StringIO.ReadString. They also move error reporting to ErrorLog.Record, and the viewer helpers move state clearing to ErrorState.Clear. This loader still goes through IOHelpers.ReadString, ErrorState.Reset and ErrorTrap.Capture. That leaves several paths for the same job and makes the shared helpers harder to retire.

I'll switch every IOHelpers.ReadString call to StringIO.ReadString with the same reader and ByRef target. The read order must stay exactly the same. Each read advances the stream, and Option1 and Option2 are read right after ClassName. In the error path, HandleError will call ErrorState.Clear instead of Reset, and ErrorHandler will call ErrorLog.RecordError instead of ErrorTrap.Capture. Elsewhere the error logger is called as ErrorLog.Record. I still need to confirm that RecordError exists on it, or switch to Record. The On Error Resume Next cleanup and the Resume HandleError flow stay as they are.

The risk is that StringIO.ReadString decodes differently from the old helper, for example in its length prefix or encoding. I need to check that before relying on it. Tests should load files at version 14 and below, with both an empty and a non-empty legacy action, and at version 15 and above. They should confirm that all string fields and the trailing Option values match, and that a corrupt file still ends in the LoadFailed path.